The forms that compare `ADConnectionManager.BackEndDatabase` against "Access" or "SQL Server" each use a different enumeration. This form uses `BackEndDatabaseTypeEnum`. The computer browser uses `BackEndDBEnum` or `BackendDatabase`. The computer tree uses `BackEndDB`. Nothing guarantees these agree with each other or with the value the connection manager reports. If one drifts, a form picks the wrong table names, zaps the wrong store, or closes the wrong kind of connection. The back-end checks in the domain-loading dialog should all use the one shared definition that the other forms use.

Today the domain-loading dialog decides its back end by comparing `ADConnectionManager.BackEndDatabase` with `BackEndDatabaseTypeEnum.Access` or `BackEndDatabaseTypeEnum.SQLServer`. That choice drives several things:
- whether a forced rebuild zaps `tblDomains` and `tblServers` in the list file, or the prefixed `MainDBtblDomains`/`MainDBtblServers` tables through `ZapSQLTable`;
- which query string `HasData` receives, and whether it gets the SQL database name or the `NTFSSAMain.lst` path;
- whether `objARKInfo.IsMDB` is set to true or false;
- whether the SQL recordset and connection are closed after `GetDomainList`;
- how the domain recordset is opened;
- in `Err_Handler`, whether `CloseRecordset`/`CloseConnection` or the `Ex` variants run.

Every one of these branches depends on the comparison matching what the connection manager actually holds.

The root problem is that the same question is asked against several unrelated enumerations. This file uses `BackEndDatabaseTypeEnum`. The browser code uses `ADConnectionManager.BackEndDBEnum.AccessDB`/`SQLServerDB` in one place and `BackendDatabase.Access` in another. The tree form uses `ADConnectionManager.BackEndDB.MDBBack`/`SQL`. Each only works if its numeric values happen to line up with whatever `BackEndDatabase` stores. A mismatch would not fail to compile; it would quietly route an Access user down the SQL path or the reverse. The fix is to point every comparison at `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, the same definition the other forms are moving to. This file already leans on `mGlob` helpers such as `HasData`, `CurrentPath` and `OpenRecordSet`, so that is the natural home.

I considered two alternatives. One is to keep a per-form enum and add a mapping. The other is to compare against raw integers. Both preserve the drift risk, and raw numbers are harder to read. A single shared enum makes a mismatch visible in one place.

There is one existing literal: in the non-forced branch, the SQL arm reads `BackEndDatabase = 1`. It sets the same prefixed domains query as the SQL path elsewhere, so it is meant to be the SQL Server case. I am leaving that line alone here. It still needs a look to confirm that 1 equals `mGlob.backendDatabase.SQLServer`. If it does not, a SQL user would get no `Strsl` in that branch.

Some paths are asymmetric and must not be disturbed by the rename:
- The close after `GetDomainList` is guarded by `<> MSAccess`, not `= SQLServer`, so any non-Access value closes the SQL objects.
- `Err_Handler` uses a plain `Else`, so any non-Access value takes the `Ex` close calls.
- Opening the domain recordset has an explicit `ElseIf SQLServer` with no `Else`, so an unexpected value opens nothing.

Only the enum names change; these conditions keep their current shape. I should also check the other comparisons across the project, including `ADConnectionManager` itself, so that no form is left on an old enum.

For testing, I would pin down three cases:
- With the back end set to Access, a forced rebuild zaps the list-file tables, `IsMDB` is true, the recordset opens on `[tblDomains]`, and the error handler calls `CloseRecordset`/`CloseConnection`.
- With SQL Server, the prefixed tables are zapped and queried, `HasData` receives the SQL database name, and the `Ex` close routines run both after discovery and in the handler.
- A non-forced load under SQL Server still produces the prefixed query, which exercises the literal-1 branch.